Each test class patches up the game's leftover static state by hand: one resets the top bar tab, another clears pending protocol requests. Other statics, like broadcast items and auto-login, still leak between runs. Every game run should start the way a new process does, without tests each remembering their own cleanup.

In the shop-mail tests, Login and Dispose both call TopBarOnMain. It reflects into WndCommon's private curWndTypeName and sets it to "Tab_Main", because the WndCommon singleton outlives a run. The progress tests clear BaseProtocolRequest.protocolList before Start and again in their own Dispose. Each class knows about a different piece of leaked state. Other statics, such as MgrBroadCast.broadCastItemList and LoginController.autoLoad, probably leak too, and any new test class would have to rediscover all of this.

I'd rather have GameRun's teardown, which already calls HeadlessPlayer.Reset and clears protocolList, put back every static a fresh process would have: the broadcast list cleared, autoLoad set to true, and the top bar on Tab_Main. Then TopBarOnMain and its two calls go away. Dispose here keeps only the platform reset, and the progress tests drop their Dispose. Whether the first run in a process still gets a fresh top bar needs a check. A test should run shop-mail after a run that left a different tab, and assert that it still behaves.